The test harness copies the whole example program-data folder into each test's temp folder by hand before launching the host. The host should instead receive the shipped data location through its seed and make its own working copy, so tests exercise real install behaviour.

Today the HostRun constructor walks every file under the repo's example/data folder, recreates the directory tree under _folder/data, and copies each file. Only then does it parse example/seed.json, apply changeSeed, and write the seed. This duplicates work the host itself should do, and it hides whether the host handles an install-provided data folder correctly. I want to drop the manual copy loop and set seed["install"]["programDataDir"] to the example/data path before changeSeed runs. That way a test can still override or remove that key through the callback.

The host side probably needs to learn to copy from programDataDir into its working location, and that still needs a look. Because the path now points straight at the repo folder, a test should check that running the host leaves example/data untouched. It should also check that the host's copy has the same files as the source.